Several duel and menu behaviours are off. If the app is left mid-duel for a long time, coming back does not forfeit the duel and return to the start screen. Confirming "exit game" from the main window does not close the app. The opponent's details are not filled in when an opponent is found. All three should work as expected.

When the app pauses and CheckIfQuitDuringDuel() is true, the pause handler returns at once. That skips the later code that records a suspend time, so on resume there is probably no fresh "SuspendTimeStamp" to compare with PlayerData.reconnectThreshold, and a long absence never forfeits. I will write the timestamp (PlayerData.ToUnixTime(DateTime.Now)) just before that early return. I keep the return itself, because the code after it also handles ad pauses and other suspend work that should not run mid-duel. The loss penalty is already taken at pause time and must not be taken again when the forfeit happens.

The exit confirmation passes OnApplicationQuit, which is only a callback and does not quit, so I will pass Application.Quit instead. After an opponent is found I will call menuScript.PopulateMultiplayerOpponent with the PlayerData opponent fields, for friendly battles too. Tests should check that the stored time is within a couple of seconds of now. If that time is moved back past the threshold and the app resumes, the game should reach the Splash scene quickly, with Losses at 1 and Rank still at 90.